In the avatar test, the list of tags for the objects the game spawns is written out twice, once when checking that ResetMenu clears them and once when checking that InitGame restores them. The two copies can drift apart and hide a real gap, so the list should be defined once and shared by both checks.

Right now the test builds an identical inline array of "Player", "GameUI", "SceneChanger" and "WorldItemManager" in two foreach loops. The first asserts that each tag is gone after controller.ResetMenu(). The second asserts that each tag is back after Game.Play("quit") and controller.InitGame(). If someone adds a spawned object and updates only one array, the test would check teardown and respawn against different sets and still pass. I'll hoist the array into a single local, spawnedTags, before the ResetMenu call and iterate it in both loops.

I'm keeping it as a local rather than a class-level field because only this test uses it, and a local keeps the list next to its assertions. Behaviour stays the same. The same four tags are checked with Assert.Null and then Assert.NotNull. The point the test pins down is that ResetMenu removes each of the four tagged objects that InitGame creates.